The unit-conversion routines in the UnitConversions module declare parameters with the bare type name DesignSection. That name is ambiguous, or would bind to the wrong type, now that more than one DesignSection exists in the project. The build needs to resolve these parameters to the intended section type again, without changing how conversion behaves.

ModifyUnitsNew and ModifyUnits_LineLoads in UnitConversions take foundation typed as plain DesignSection. ModifyUnits_LineLoads already qualifies its line-load parameter as LineLoads.LineLoad, but not the section. Elsewhere in this partial module, the drawing and recheck helpers are being qualified to SummaryTableBuilder.DesignSection. ModMain's overloads with the same names are being qualified to MOD_DesignSection.DesignSection. So there are at least two DesignSection types, and an unqualified reference is ambiguous. It could also pick the wrong one, and that would put the UnitConversions and ModMain overloads in conflict.

I'll fully qualify both parameters as SummaryTableBuilder.DesignSection so they match the other UnitConversions members. Adding an Imports alias would be file-wide and less explicit. The bodies stay untouched, for example the call to foundation.GetNumberOfStages. Callers probably pass the SummaryTableBuilder type already, but that needs a look, because ByRef arguments must match exactly. A build is the real test. After that, a quick check that ModifyUnitsNew still converts line loads per stage is enough.